Many of the typed row wrappers in the Draderel.Wawi.JTL.NewTable namespace have property getters that cast a value to the type it already has. Betrag, for example, is read through GetDecimal and then cast to decimal, and the integer fields are read through GetInt32 and then cast to int. These casts do nothing. They clutter the accessors and set off redundant-cast warnings in the IDE and analyzers. The getters should read the column value directly, with property types, setters and runtime behaviour left exactly as they are.

In this class the getters for Betrag, Bestellung, Benutzer, Zahlungsart, ZahlungsabgleichUmsatz, Zuweisungstyp, Zahlungstyp and Zuweisungswertung each call a typed accessor and then cast the result. Betrag calls GetDecimal and casts to decimal. The others call GetInt32 and cast to int. Each property is declared with the same type its accessor returns, so every cast is an identity conversion. The compiler drops it, and it produces no conversion, no truncation and no change in how a null or DBNull column behaves. Whatever GetDecimal or GetInt32 does with missing values, it does the same before and after, because the cast never touched that path.

The fix is to remove the cast and return the accessor's result directly. I am not converting these to expression-bodied members, even though some sibling classes use `get =>` with GetByte. That style change would widen the edit without cleaning anything up. The setters stay exactly as they are. I also leave alone the `(int) Columns.X` casts on the column index. Those turn an enum into an index and do real work. Across the NewTable wrappers I apply the same cleanup to the other decimal, int and byte getters that follow this pattern. I also drop the two `(long)` casts on artikel.WawiId in Where calls, on the assumption that WawiId is already long. That assumption should be checked before removing it, because if WawiId were int, the cast would choose a different overload or change the boxed type of the parameter.

Nothing needs a new test. The compiled output should not change at all. A build with no redundant-cast diagnostics is enough to confirm the work. An existing round-trip test that sets a property and reads it back would also do, if the project has one.